The step-by-step written addition and multiplication walkthroughs in the slime blob click handler use arrays that record the carry coming into each column or digit. Their names mislead. In addition the array is called `cout`, which reads as "carry out", though it holds the carry going in. In multiplication it is called `outd`, which suggests the same. Anyone editing these explanations can misread which carry is shown and bring in off-by-one-column mistakes. The names should say what the arrays hold, and the nearby comments should match. On-screen behaviour and explanation text must not change.

In the addition walkthrough, the loop over columns stores the running `carry` into `cout[c]` before adding that column's digits. It then sets `sdg[c] = t % 10` and `carry = t / 10`. So `cout[c]` is the carry arriving at column c, not the one leaving it. The comment already says so and gives the 47 + 38 example, where the tens column receives 1. The multiplication walkthrough does the same thing with `outd[i]`: it takes the carry before `prod[i] = dig[i] * bv + carry`, and its comment traces 358 × 4 through 32, 23 and 14. Both names suggest outgoing carries, which is the wrong reading.

The risk is real because both methods also reason about outgoing carries. In addition, the drawing loop tests `ad[c] + bd[c] + cout[c] >= 10` to decide whether to draw a "1" above column c + 1. Beside it, a comment says the carry is recomputed rather than read from the array. A reader who takes `cout` as "carry out" could "simplify" that test into a plain lookup and shift every carry one column. The multiplication explanation has a similar trap: it prints `outd[i]` as the amount added after `dig[i] * bv`, and it prints `prod[i] / 10` as the carry sent onward.

One option is to change the arrays to store outgoing carries so the names would fit. I don't want that, because the explanation strings need the incoming value. The addition text reads "+ 1 (carry)" from it, and the multiplication text reads ", + k = prod". Storing outgoing carries would mean indexing `[c - 1]` with a guard at column 0, which is worse. Renaming both arrays to `carryIn` keeps the logic exactly as it is and makes each use read correctly. The two live in separate method scopes, so they can share the name, and sharing it tells the reader the two walkthroughs keep the same kind of value. I also update the three comments that mention the old names, so the documentation and the 47 + 38 example still match the code.

No values change, so the edge cases only need to stay as they are. At column or digit 0 the incoming carry is 0, so the addition text leaves out the "(carry)" term and the multiplication text leaves out the ", + k" part. For the top addition column, the `c + 1 < n` guard still stops a carry mark from being drawn outside the grid, because that carry appears as the leading sum digit at the last step. In multiplication, the last digit is still written in full.

This is a pure rename of locals and comments. No other code in these methods refers to these arrays, so nothing else here has to change. If other places also keep carries under names like these, they still need a look so the naming stays consistent, but I am not assuming any exist.

Tests should pin down that the output is identical. For 47 + 38 at the tens step, the explanation should read "4 + 3 + 1 (carry) = 8", and a carry mark should be drawn above the tens after the ones step. For 456 + 378, the final step should add no extra leading digit. For 358 × 4 at the tens step, the text should be "5 × 4 = 20, + 3 = 23", followed by "Write 3 and carry 2". The ones step should have no added-carry clause.